The online hole controller has several problems. The magnet booster doesn't respect its radius: it pulls items that are well outside it, such as ones far ahead of the hole, instead of only those within range. Losing the connection to the server doesn't trigger the disconnect handling as it should. Clients can also report any exp amount they like when claiming an item, so scores can be inflated. The magnet should affect only nearby items, a dropped connection should be handled, and exp awarded on the server should come from the item actually eaten.

The magnet code calls Physics.SphereCastAll from the hole's position along Vector3.forward with Mathf.Infinity distance. That sweeps the sphere forward without end, so anything in front of the hole on the item layer gets hit, however far away it is. What I actually want is the set of colliders inside the radius, so I'll use Physics.OverlapSphere with the same radius and layerItem. The loop body then works with Collider instead of RaycastHit. I need to check that the loop only uses members both types offer, like transform. The offline HoleController has the same sweep and needs the same fix. A test should place one item just inside the magnet's radius and one far ahead. After triggering the magnet, only the near item should move, and the far one should keep its x and z.

HandleClientConnectionState calls DisConnect when the state is Starting. That fires on connect and never on loss. It should react to Stopped. The handler is also subscribed in a coroutine that can run more than once, so I'll unsubscribe first to avoid stacking duplicate handlers.

ServerClaimExp accepts an int expBonus straight from the owning client, plus whatever NetworkObject the client passes in. I'll change it to take the ItemControllerOn and read m_expBonus on the server. It should also reject calls where the identity isn't this object's own NetworkObject or the item is null. The trigger call site changes to match. The online score test called ServerClaimExp with a raw score, so it needs to set the score some other way, probably through GameControllerOn.Instance.UpdatePlayerScore.